If Ctrl is pressed in the output text and released over another control, such as Ctrl held while clicking the tree, choosing Fit to Width afterwards doesn't hold. The zoom it sets is taken for a Ctrl zoom and the page fit falls back to normal. Fit to Width should stay in its mode.

Today TextControlResized, which handles textControl1.Zoomed, mirrors a zoom into the controls whenever _ctrlDown is true. When the page fit is not Normal, that path treats the zoom as a user Ctrl-wheel zoom, and the page fit probably ends up back at Normal. _ctrlDown is set on textControl1's key-down and cleared on its key-up. If Ctrl is released while focus is elsewhere, for example after Ctrl-clicking the tree, the text control never sees the key-up. The flag stays set, so the next programmatic zoom from SetPageFitState(FitToWidth) gets misread.

Tracking key-up in every other control would be fragile. Instead I will also require Control.ModifierKeys to show Ctrl held at the moment of the zoom. The stale flag then does no harm, and a real Ctrl-wheel zoom still passes both checks.

The test raises OnKeyDown with Ctrl on textControl1 and sends no key-up, which leaves _ctrlDown stale. It then calls SetPageFitState with FitToWidth and asserts that PageFit is still FitToWidth. This relies on the test not holding a physical Ctrl while it runs.